The app's container setup ties several instance registrations to concrete classes: the current session service, the application mode, the current user, navigation, and photo, signature and file-picker capture. The objects the App holds for these are not guaranteed to be of those exact classes, so the registrations break when a member holds another implementation (a platform one, or a fake in tests). The email service registration also needs an unambiguous type name. Every member should be registered under its interface, exactly as held, so code using the App members and code resolving from the container share one object.

Right now the setup hands the container objects the App already holds, using RegisterSingletonInstance<TService, TImplementation>. For the session service, application mode, current user, navigation service and the three capture or picker services, the second type argument names a concrete class: CurrentSessionService, DefaultApplicationMode, CurrentUser, ViewNavigationService, PhotoCaptureService, SignatureCaptureService and FilePickerService. The comments state the intent: whoever uses the App members and whoever resolves from the container should see the same state. That only works if the instance can be passed as the named concrete type.

That is the weak point. CurrentSessionService.CurrentApplicationMode is probably typed as IApplicationMode, and the other members are probably typed by their interfaces or set to other implementations elsewhere. Naming the concrete class then either fails to compile or forces a cast that throws for any other implementation. The registration only needs the service type to be right. The implementation type just has to accept the object as it is held. So I am making the interface both type arguments for these seven. The container then returns the held object whatever its runtime class.

I considered casting each member to its concrete class. That keeps the current signatures but moves the failure to run time, which is worse. I also considered adding an overload that takes only the service type. That would be a wider change to ApplicationInitializer than this needs. Using the interface twice fits the existing generic method. ReaderConnectionManager, AlertService and GeolocationService keep their concrete implementation types here. They probably still hold those classes, but that is worth confirming. For GeolocationService I drop the redundant "this." qualifier; it does not change behaviour.

The email registration needs its own fix. EmailService as a bare name probably no longer binds cleanly, because a namespace of that name (PribeVio.Ignite.Services.EmailService) is in scope somewhere. Qualifying it as Services.EmailService points at the intended class. I still need to check that this resolves to the app's own implementation and not to something in the Ignite namespace.

Edge cases to watch:
- Anything that resolves one of these seven by its concrete class, for example asking the container for CurrentSessionService directly, would stop working if the generic method also registers the implementation type. I need to search for such resolutions, and for constructors taking concrete types instead of interfaces. OwnerPopupViewModel, for example, takes ICurrentSessionService, which is fine.
- The application-mode registration still captures the mode as it is at this point, after SetUseConnectedServices(true). That snapshot behaviour is unchanged and the comment stays accurate.
- If any of these members were null at this point, registration would behave as it did before; nothing here changes that.

A test should build the container through this path, then assert the following:
- Resolving ICurrentSessionService, IApplicationMode, ICurrentUser, INavigationService, IPhotoCaptureService, ISignatureCaptureService and IFilePickerService returns the same references the App exposes.
- The same holds when a member is set to a fake implementation before registration.
- IEmailService resolves to the app's email service class.